Many source files in the NetHirePro client carry using directives for namespaces they no longer reference. That clutter hides real dependencies, adds analyzer noise and makes refactoring harder. These stale imports should be cleared out across the codebase without changing behaviour.

In this file the usings for Forms.Items.ItemDetail, ItemsForward.ItemForwardDetail, SettingsUser.UserDetail, AddressBook.AddressBookDetail, Local, Utilities, Utilities.Import, Planning.PlanningOrderDetail and Items.ItemPackageDetail look like leftovers. The code probably no longer uses any type from them. The ones still needed stay: WebReferenceNetHire, Forms.Common, TimedMessageBox, OrderPrint, and the Print, Print.Order, Print.Invoice and Print.TransportOrder namespaces. I'm doing the same sweep in the other files, including the ones that hold alias usings such as Appl, CFG, Glob and LOC.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods under Utilities are the likeliest case, since nothing in the body names them directly. Removing one of those would break the build, or with ambiguous overloads could quietly change which method is picked. I'd rather go by compiler and IDE "unused using" diagnostics than guess by hand. No new test is needed: a clean build of the whole solution with no new warnings, plus the existing tests passing, pins this down.